Saving a product's categories with a bad id in the list, such as "12,x", should be rejected without touching the categories the product already has. Today it can fail partway and leave the product with a half-saved mix. Separately, the record-exists checks leave database connections open after every call, which can eventually exhaust the pool.

In saveProductCategory I split categoryIds on commas and, inside the loop, call Convert.ToInt32(category[i]) while building each parameter set for InsertUpdateProductCategory. A non-numeric entry therefore throws only when the loop reaches it, after the earlier ids have already gone through RunSP. I will parse the whole array up front with Array.ConvertAll and have the loop read from the parsed ints, so a bad id throws before the loop writes anything. An empty string splits to a single empty entry, which also fails to parse. I still need to check that nothing before this point writes to the database. The test should save a valid list, then try a valid id plus "x", and assert that result.success is false and the original pair is unchanged.

The two IsExist methods read objDr and set IsExist, but never close the reader, so its connection stays open. Closing objDr once IsExist is set fixes this. Tests should assert that IsExistRecord and IsExistRecordForSingleColumn, with and without an extra condition, close the connections they open.